Callers of the string view and reader helpers each name the case-sensitivity argument differently. In this file it is `case_insens`. Elsewhere it is `insensitive`, and in some places it is `matchCase` with the opposite sense. That makes named-argument calls confusing and easy to get wrong. This file's calls to `EndsWith`, `IsEqualTo`, `StartsWith` and `IsFront` should use the single name `ignoreCase` that the string APIs now expose. Matching behaviour must not change: `.exe` detection, switch-name matching and the `/`, `-`, `=` and `:` prefix checks keep the same case handling.

This file passes the case flag by name to `StrView` methods. It uses `case_insens` in the `.exe` suffix checks, in `IsMatch`, and in `extractValue`. There it sets `true` for the switch-name prefix and `false` for the `/-` and `=:` leading-character checks. Other callers across the codebase name the same parameter `insensitive` or `matchCase:false`. The underlying methods are being unified on `ignoreCase`, so these call sites probably no longer compile under their old argument name and have to follow.

The fix is a pure rename of the named argument, with each boolean kept exactly as it is. Every `case_insens: true` becomes `ignoreCase: true`, and the two `false` cases stay `false`. I could drop the name and pass the boolean positionally, but the explicit name documents intent at a call like `IsFront("/-", ignoreCase: false)`. There, a bare `false` would be opaque. I have to be careful not to invert anything, since `ignoreCase` and `case_insens` have the same sense, unlike `matchCase`. That inversion only matters in the test file, where `matchCase:false` becomes `ignoreCase: true`.

Other files are changing in step: the date and time codecs, test helpers and some comparer code. It is worth a grep for any remaining `case_insens`, `insensitive` or `matchCase` uses so none are missed. A test should confirm that "tool.EXE" is left alone by `makeExeFileName` while "tool" gains ".exe". It should also confirm that "/V:x" matches a switch named "v", and that a leading character other than `/` or `-` is still rejected.